The skill rank-up red dot hard-codes the maximum skill rank (14) and the skill-piece item-id offset (2000). Other skill panels repeat the same numbers. If either game rule changes, these places can drift out of sync and show wrong red dots or piece counts. They should all follow one shared definition.

In SkillPanelCanRankUpRedDotItem, the check loops over the player's skills. It skips a skill once its rank is at least 14. Otherwise it reads the info for the next rank and returns true when the player holds enough pieces, looked up as the skill's item id plus 2000. The rank-up panel, the merge dialog, the bag panel and the merge red dot repeat the same literals. If one copy is edited and another is missed, the red dot and the panel disagree.

I'll replace 14 with Formula.MaxRank and 2000 with SkillManager.SKILL_PIECE_OFFSET, keeping the same >= comparisons. I'll make the same swap in the other skill files so they all read one source, and also touch the equip-upgrade and reconnect magic numbers while I'm there. I still need to confirm that Formula.MaxRank equals 14 and the offset equals 2000, so behaviour doesn't shift. A test should show that the red dot turns off at max rank and turns on exactly when the piece count reaches rankInfo.Piece.